The tests click on-screen objects by building the Player's path of each object themselves, with their own copy of the rules for naming same-named siblings. If the Player changes how `show` prints paths, that copy drifts and clicks quietly miss. Test paths should always match what `show` prints. The role-growth comment also needs to give the experience table's last level as 60 rather than 20.

Right now PlayerPath.Of walks from the object up to its root. At each level it counts the parent's active children that share the object's name, adds "[N]" (the index among those active siblings) only when more than one exists, and joins the names with "/". That is a second copy of what the Player already does when it prints `show` and resolves `click`. Two copies can disagree: over inactive siblings, over the root's name, or over anything the Player changes later. I'll make Of a one-line call to PlayerHost.PathOf, passing the object's transform and go.transform.root, so tests and `show` share one rule. I still need to confirm that PathOf, given the root, writes the root's name the way `show` does (for example "UI Root/...") and keeps the active-sibling indexing, since existing clicks depend on both. The summary comment should then say the path is the one `show` prints instead of restating the rule.

In ExperienceRaisesLevelByLevelUpToTheTablesLast the comment still gives 20 as the table's last level. It should say 60, and I'll check that the test body agrees with that cap. The tests that click through lists are the real check: their clicks must still land once they use the shared path.